The comment above the rock projectile's damage calculation names the strength bonus by quoting the full cast expression, which is noisy to read. It should refer to the owner's Strength plainly, keeping the worked example intact, so the damage rule is easier to follow.

When the weapon fires, it builds a RockProjectile and sets Damage to 0.5 times _charge times (1 + ((Agent)Owner).Strength / 5), truncated to int. The comment above explains that with an integer Strength the division truncates, so the bonus moves in steps of 5. Its example is that charge 200 and Strength 10 give 0.5 * 200 * 3 = 300. The arithmetic is right, but the comment repeats the cast ((Agent)Owner) inside prose. That clutters the sentence, and readers care about the owner's Strength, not the cast.

I only reword the comment to say Owner.Strength and leave the expression alone. Touching the cast or the division could change damage values, and the truncating integer division is what the comment describes. No other file changes alongside this one. It probably still needs a look whether Owner's type exposes Strength directly, but I don't rely on that here. A test should pin down that damage is unchanged: charge 200 with Strength 10 stays 300, and Strength 9 gives 200, since 9 / 5 truncates to 1.